The pages that build their visual trees through the nested `XamlApply` helper calls, such as the upcoming show tickets page, the menu pages and the food cart page, pass callbacks whose parameter types the compiler has to infer. With many levels of nesting this inference is probably slow, and it can break or become ambiguous if the helper ever gets more than one candidate shape. Each callback should instead state the exact type of the object it configures, so that the pages compile predictably and quickly. What each page builds at runtime must not change.

Right now every element in the page's tree is created with `new` and handed to a page-specific extension, `UpcomingShowTicketsPage_…_XamlApply`, along with a lambda such as `c1 => { … }`. The lambda sets `IsParsing`, applies resources and bindings, adds children through further nested `XamlApply` calls, and finishes with `CreationComplete`. The parameter names `c1`, `c2`, `c3`, `c5` and `c6` carry no type, so the compiler infers each one from the first argument, and it does this at every level of the tree.

That inference is what I want to remove. When lambdas nest inside lambdas, the compiler binds an inner body once for every way it tries the outer one. If the `XamlApply` helpers are overloaded or generic, which is probably the case, the work can grow steeply with depth, and an ambiguity at any level makes the error hard to trace. Writing out the type means each body is bound once against a known type. The types are already known at the call site because each object is created right there with a fully qualified `new global::…`: `StarStackPanel`, `CommandBar`, `AppBarButton`, `NextShowDetailsTemplate` and `Border` on this page. So I am not adding information, only stating it, and the runtime behaviour stays exactly as it is.

I could instead add casts or explicit generic type arguments to each `XamlApply` call. That would tie the call sites to the helper's exact signature, which I would rather not depend on, and it reads worse. Typing the lambda parameter is local and needs nothing from the helper. I keep the `global::` prefix on every type name so that a page's own namespace can never capture a name. That matters here because types like `Telmevan.Corporate.Views.Content.NextShowDetailsTemplate` live in the same namespace as the page.

A few cases need care. Some objects are not controls at all. Converters such as `PartitionConverter`, `IntervalPartition`, `FromNullToMethodTypeNone` and `FromTimeSpanToFormattedStringConverter` are built inside `ResourceInitializer` lambdas, and they need the same typing. Some callbacks have empty bodies, as with `FromNullToMethodTypeNone`, and they still need a typed parameter. Callbacks inside `DataTemplate` factories, like the ones the menu page assigns to `rootc8`, follow the same pattern. The numbering of the parameters must stay as it is, since later code refers to those names. Wherever the runtime object differs from the declared type, the parameter has to use the constructed type, otherwise member access inside the body would fail to compile.

This is not a change to one page. The same pattern appears in `MenuPage`, `MenuItemDetailsPage`, `FoodCartPage` and, probably, every other page and resource dictionary built this way. The change therefore belongs at the single point that produces this pattern, and every affected page file then picks up the typed form together. I still need to look at whether any hand-written code calls these `XamlApply` extensions with untyped lambdas and so depends on the current inference.

A test should pin down that each callback parameter carries the same fully qualified type as the object constructed right before it. It should cover a deeply nested tree like this page, a resource whose value is a plain converter with an empty body, and a `DataTemplate` root. It should also check that the pages still compile and that the resulting trees are the same: the same children, bindings, resources and attached values such as `StarStackPanel.SetSize`.